Converting a SalesReceipt that has no lines to POS XML fails instead of producing output. Such a receipt should give just its header, with HasNonTax set to false and no TaxPercent element. Sync should not break on line-less receipts.

Right now the header builder in ToPOSXml calls receipt.HasNonTax() and receipt.TaxPercent() without checking Lines first. When Lines is null, those helpers probably enumerate the collection and throw, so the whole conversion fails. The comment inside the With block already says a line-less receipt should give only the header elements, so that is the behaviour I am aiming for. I plan to guard at the call site and leave the helpers alone. HasNonTax becomes `receipt.Lines != null && receipt.HasNonTax()`, and TaxPercent is replaced by null when there are no lines, which XElement just skips. That way the existing helper semantics stay as they are, including the test that TaxPercent returns null when there is a line with an empty SalesItem.

In the unit test I build a receipt with MetaData and a SalesReceiptHeader but no Lines. I then check that HasNonTax reads "false" and that the TaxPercent element is missing, so its string cast is null. This pins down both guards at once.